The parser tests never cover a CLARiiON collection where one storage processor's navi getall output is missing. In that case SP A's data should come from its cfg info, and the rest of the array should still be built from SP B's getall. The test helper that builds SP zips from the sample data always includes every file, so this situation cannot be produced today. I want a test that builds such a collection from the existing sample data and checks that the array, both SPs and the storage details are still reported correctly.

Today `SPZips` walks each SP folder under `Data(job)`. For each inner folder it zips that folder directly into a stage directory as "<serial>_<sp>_<inner>.zip". It then zips the stage into "<serial>_<sp>_20140303.zip" inside the target folder. Every file in the sample data ends up in the collection, so the helper can only produce complete collections. To cover a missing getall, I need a way to build the same structure with one file left out.

I don't want to delete the file from the shared sample data, because other tests read the same `clariion` tree and would break. A second, near-duplicate fixture tree would also work, but it doubles the data to maintain for one missing file. So I'll give `SPZips` an optional `leaveOut` file name, defaulting to null so existing callers compile and behave as before. Each inner folder is copied into the temp folder, skipping the matching file, and the copy is zipped in its place. The copies go to "copy_<sp>_<inner>" under `temp`, which the tests already delete in their `finally` blocks, so nothing needs separate cleanup.

There are a few edge cases. The match is an exact `Equals` on the file name, so the caller must give the name exactly as it appears in the data. The filter applies to every SP and every inner folder. That is fine here because the getall file name carries both the serial and "spa", so only SP A's copy is dropped. The copy takes only top-level files from each inner folder. If any inner folder in the sample data has subfolders, they would silently vanish from the zip, even when `leaveOut` is null. I need to check that the `clariion` data is flat, or the existing tests that now go through the copy path could change behaviour. With `leaveOut` null and flat folders, the zipped contents should match what was zipped before.

The new test, `SPCfgInfoStandsInForAMissingGetAll`, builds the zips with "APM00071234567_spa_navi_getall.txt" left out. It wraps them in "cfg_collection.zip" and runs `Parse` on the result. It asserts that exactly one `/SAN/ARRAYS/ARRAY` node exists, with name "CX3-Lab" and unique ID "50:06:01:60:C1:E0:12:34". SP A's fields, which can only come from its cfg info now, must be SPID "A", signature "1234567", IP "10.5.5.10", net name "spa-lab" and cache paging size "8". The SAN version must be "2014.3.3", and SP B's IP must be "10.5.5.11".

Beyond the SPs, the test checks the array-wide sections that should now come from SP B's getall. These are the NDU software list, the two enclosures, the two disk serials, their drive types and RAID group, the two LUNs and the disks of the second LUN, and the storage group with its HLUs. These assertions show that losing one SP's getall does not empty the array's inventory or duplicate it.

I expect the parser already falls back to the cfg info when a getall is absent, so this change should be confined to the test file. I still need to look at how the parser picks a getall per SP. If it does not fall back, or if it drops SP A's fields, the test will show it, and the parser will need its own change.